LinkedDefectWorkOrderDetailViewModel cannot be constructed the way other view models in the framework are: from an existing LinkedDefectWorkOrderDetail plus an INavigationContext, optionally controlling dirty-tracking, or from just a context. Callers need these standard entry points so the view model can be built and wrapped consistently.

Right now the class only has properties such as IsFinalDelete and their change notifications. It has no constructors that accept the entity together with an INavigationContext. Sibling view models like CrewReviewerDetailViewModel and CompanySearchResponseViewModel are getting the same set, so I follow that shape. The entity-and-context overload delegates to a three-argument version with isStartMarkingDirty defaulting to true. That version calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The third base argument is probably an "is new" flag, so it is false for an existing entity. A context-only overload delegates to this(context, true). I still need to check that a two-argument (context, bool) constructor exists for this class, probably in its other partial. If it does not, I add one that builds a new LinkedDefectWorkOrderDetail, as SentinelVesselModelChildValueDetailResponseViewModel does. INavigationContext needs a using for EvraTo.Framework.Common.Services.

I am deliberately keeping this as chained overloads rather than optional parameters, to match the rest of the framework. A test should check three things. First, that building from an existing entity does not mark it as new. Second, that isStartMarkingDirty reaches the base. Third, that OnInitialised runs exactly once per construction path.